The equipment screen's logic in ItemManager handles selecting inventory items and slots, equipping, unequipping and combining, but nothing on screen drives it. The per-category inventory lists never show the owned items. Picking an entry does not select it. The Equip, Unequip and Combine buttons do nothing. There is no way to open the combine preview and then confirm it. Each category should show its inventory, and choosing or dragging an entry should select that item. The buttons should perform their actions. After a combine, the selection should clear and the preview should close. Without this, players cannot manage equipment at all.

Right now ItemManager sorts owned items into Categories. Each category has a Type, an ItemSlotGroup of Slots, and non-serialized Equipped and Inventory collections. In OnEnable it hooks each group's OnSlotSelected to EquipmentSelected. Refresh only redraws the slots. The handlers InventorySelected, InventoryDeselected and InventoryDragEnded exist, and so do Equip, Unequip and Combine, but nothing in the screen calls them. So the logic works while the UI has no inputs feeding it.

The missing piece is the inventory list and the buttons. PartScroll now exposes OnItemSelected, OnItemDeselected and OnItemDragEnded actions, and it turns a drag into a selection. ItemSlot now forwards clicks to its group's SelectSlot. So I give each Category a serialized PartScroll InventoryList. In OnEnable I assign its three actions to the existing handlers, the same way the slot callback is wired in that loop. Refresh then calls UpdateElements with the category's Inventory before it redraws the slots, so the lists follow every equip or combine. The list update has to come before the Slots check, because that check skips the rest of the iteration with continue.

For the buttons I add EquipButton, UnequipButton, CombineButton and ProceedCombineButton under a header. Combining has two steps. The first button only opens the inspector's preview of the two selections, and the proceed button does the actual combine. For the first step I add a small OpenCombine that calls Inspector.OpenPreview, a method I add to ItemInspector next to ClosePreview, and then calls the OnCombineOpened hook. I register the listeners in the same method that fills slotAmounts, not in OnEnable. That method probably runs once, which keeps listeners from stacking up each time the screen is enabled. Every button is optional and null-checked, as the Inspector already is. A scene or test can leave any of them unassigned.

When an inventory item is deselected, every category's list should drop its highlight too, not just clear curInventoryItem. So InventoryDeselected calls ResetSelection on each InventoryList. One risk needs a look: ResetSelection might fire OnDeselected again and re-enter InventoryDeselected. I need to check that PooledScrollRect only raises OnDeselected for an element that actually was selected. Otherwise this recurses. Combine already calls InventoryDeselected after OnCombine. After that it should also close the inspector preview, so the combine step ends cleanly and doesn't leave a stale preview of items that no longer exist.

Other things could be wired the same way, such as a selection-changed event on the manager or buttons owned by the inspector. But the screen's controls belong with the class that owns the actions, and the existing slot wiring already sets delegates in OnEnable. Keeping the new wiring in that style keeps it consistent. Subclasses still react only through the On... hooks, and I update the class summary to say the screen's list and buttons drive it.

A test should build the screen in code. It needs two categories, each with a slot group and a PartScroll list using an inactive tile prefab, plus an inspector with a Preview object and the four buttons. It gives the account two owned items and then drives everything through the list and the buttons. Selecting a list entry and a slot, then clicking Equip, should move the item from the list into the slot, and Unequip should move it back. Combine should activate the preview, and ProceedCombine should merge the items, clear the selection and deactivate the preview. Stats and the saved OwnedEquipment should follow each step.